Tests in ChipPluginP4Tests load a chip's plug-in assembly from its folder again on every call, while the real factory keeps what it loaded and reuses it. The tests should load each chip's plug-in only once and then reuse it, so they behave like the factory.

Right now LoadPlugin walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Directory.Build.props, then loads the chip's assembly from the folder it locates. Every test that calls it does this again. The factory keeps the assemblies it has loaded, but in the tests several Assembly instances may exist for the same chip. Types taken from one of those instances probably would not match types from another, and the tests would not reflect what happens in production.

I'm moving the folder logic, unchanged, into LoadPluginFromFolder. LoadPlugin becomes a cache: a static Dictionary keyed by chip name, guarded by a lock, because test runners can run tests in parallel. I'm using a plain dictionary inside a lock rather than ConcurrentDictionary.GetOrAdd, because GetOrAdd can run the factory delegate twice when two callers race, and that would bring back the double load. Callers don't need to change. A test should assert that two calls for the same chip return the same Assembly instance.